When the device replies to a set-parameters or store-configuration request, the first reply value is expected to be a whole number. Today, if that value is not a whole number, the code throws a parse exception instead of failing gracefully. Callers already work with Result values, so a malformed reply should come back as a failed result with a clear message, not an unexpected exception. This matters because a single bad reply from the device should not crash the configuration flow.

Both GetSetParametersValue and GetStoreConfigurationValue build a chain of Result steps. They convert the response, check that the conversion worked and turn the response values into a result with "No response" on failure. Then they take the first entry's Value and pass value.ToString() to int.Parse. Every earlier step except taking the first entry's Value, which throws on a null first entry, reports failure through the Result chain. The last step does not: when the text is not an integer, int.Parse throws a FormatException, or an OverflowException for values out of range, and that escapes the method. Callers that only look at IsSuccess or IsFailure never see it as a normal failure.

I could wrap the whole chain in a try/catch, but that breaks the style of the chain and could hide unrelated exceptions. Instead I add an Ensure step before the parse. Its predicate, a small static IsWholeNumber helper, uses int.TryParse on value.ToString(), and it fails with "Bad response value". The two methods share the helper, so they treat bad input the same way. Because TryParse accepts exactly what int.Parse accepts, the parse that follows cannot throw once the check passes, including for overflow. I also update the XML summary so it says a non-whole-number value gives a failed result instead of an exception.

Tests should feed each method a reply whose first value is non-numeric, such as "abc" or "1.5", and a value beyond int range. Each should return a failed result with the "Bad response value" message. A valid numeric reply should still produce that number.